The bulk-change commands in the task list view (change priority, change type, change regarding, and the replace path) no longer build. The shared routine that applies a change to the selected activities now needs the host application as well as the host framework, and these four callers still pass only the framework. The task list should compile again. The four commands should behave as before: same selected activities, same mode, same refresh and notification handling afterwards.

Each of the four handlers does the same thing in order. It suspends notifications on HostFramework.Activities, calls ChangeActivities with HostFramework, the activities grid from usrGridEXActivities and a mode string, sets SkipRefresh to False, calls RefreshTaskListPlus and resumes notifications. The mode strings are "PRIORITY", "TYPE", or empty for the regarding change. openReplace passes the same empty string and does the same work as the regarding handler. The shared ChangeActivities now takes the host application as its first argument, probably so the dialogs it opens can be owned by the main window or can reach application services. So every call here fails to compile.

The fix is to pass HostApplication first at all four call sites and leave the rest alone. The class already uses HostApplication elsewhere. I could add an overload of ChangeActivities that keeps the old signature, but that hides the dependency and would pass Nothing wherever the new argument really matters. Matching the new signature is cleaner and fits the other updated callers, such as the usrViewGeneric edit and duplicate paths, which already pass HostApplication ahead of HostFramework. The grid column setup in this same partial class now calls Classes.Contacts qualified, so the shared helpers seem to be moving into that namespace. I still need to check whether ChangeActivities resolves without qualification here.

Ordering does not change: notifications are resumed only after the refresh. A test should run each command with several activities selected. It should confirm the right field changes, that the empty mode string gives the regarding change for both callers, and that notifications resume afterwards.